The map screen can't yet ask, for a given map, whether it is open, how many stars the player has on it, or whether one of its stages has a pending counter-attack. It also can't tell whether ten-times explore is available. A stage cleared for the first time has no local record until stages are fetched again. The player's stage state should answer all of these directly.

Today UserStages only maps stage ids to UserStage records, filled from the GetUserStage reply. GetStage returns null for a stage that has never been cleared. Nothing groups those records by map, keeps the reply's ExploreOneKey, or lets the client record a first clear itself. I'm storing ExploreOneKey as a settable int on UserStages; UserData fills it right after building the object from the same reply. CreateStage makes a record with its first star (the new UserStage constructor sets Star to 1), stores it under the id, overwriting any existing record, and returns it.

For maps I could keep a cached dictionary, but the stars and the open state have to follow stage records as they change. So GetMap builds a fresh UserMap each call that reads the records live. It never returns null: an unknown id is simply not open and has no stars.

Tests should cover these cases. An unknown map id gives isActive false and Star 0. Calling CreateStage on a next map's boss stage opens the following map. Star sums only the stages that have records.